Several service methods assign a result to a throwaway local, such as segmen_validation_result, and then return it on the next line. The indirection adds noise and makes these methods harder to read. The wanted outcome is that these methods return their expressions directly, with no change to behaviour, laziness or query timing.

In this file, two methods build a projection of SegmenValidationResult objects, store it in segmen_validation_result, and return that local on the next line. The first filters by segmenId, includes User, calls ToList and then projects in memory. The second maps rows from GetListValidationInformationProcess and looks up ProcessBy in the users queryable. The local only carries the value to the return. Other services show the same pattern, so I am cleaning them up together.

I will return each expression directly and change nothing inside the expressions. The point that needs care is evaluation timing, and the comments already describe it. In the first method ToList still runs the query before Select, so the objects are built in memory. In the second method the projection stays lazy, so the stored-procedure rows are still mapped only when the caller enumerates them. Removing a local cannot change either behaviour. Tests should confirm that results still match for a known segmenId, including entries with and without ProcessBy. They should also confirm that the second result stays deferred until it is enumerated.